Two playback faults in the key-point media player. After Stop, the clip still counts as running, so the time display can reappear and the stopped state does not hold. When playback sits exactly on a key point's time, the previous key point is highlighted instead of that one.

The Stop handler resets `sliderMediaPlayer.Value` to `Minimum` and collapses `stop_Highlight`, but it never clears `movieRunning`. Other code probably keeps acting on that flag, such as a tick that shows the timer or rewrites the status, so the clip behaves as if it were still playing. I will set `movieRunning = false` at the top of the handler, before the slider reset, so any value-changed logic that runs during the reset already sees the stopped state. I still need to check where else the flag is read.

In the highlight loop, `hLen` follows `i` and the loop breaks at the first key point whose whole-second time is `>=` the slider's. A key point exactly at the current second is therefore treated as "ahead", and the one before it gets highlighted. Changing the test to strict `>` makes "at or before" include an exact match.

Tests should pin down two things. After Stop and a 1.5-second wait, the timer stays collapsed and the status reads "Stopped". Dragging to 4.5 seconds, shown as 00:04, should highlight the fifth key point, "Seeking...", not the fourth.